The shared shader property ids and colours can only be reached as Constants.Constants.X after importing a namespace, and many scripts carry using directives they never use. Constants should be reachable as Diva's Constants.X, and the dead imports should be dropped, so the scripts read cleanly.

This component's update loop sends the parent's worldToLocalMatrix and localToWorldMatrix to every entry in _updaters on each pass, so the shaders follow the parent as it moves. It reaches the property ids through using Diva.Constants plus Constants.Constants.SHADER_ID_CUBE_GROUP_WORLD_TO_LOCAL and its LOCAL_TO_WORLD partner. The doubled name comes from a class with the same name as its namespace. I am moving the class up into Diva as a static Constants holding the same shader ids and colours. Any code inside namespace Diva.Scene then resolves Constants directly, with no using needed.

I could keep the namespace and add a using alias in every caller, but that leaves the clumsy shape in place, so I am flattening it. The Diva.Constants import in this file has to go. A leftover using for a namespace that no longer exists would break the build. Every other caller, such as ControllerEventEmitter, needs the same edit. While I am at it I am removing dead usings like Diva.Util and static Diva.Globals from other files. Whether each of those namespaces still exists still needs a check. A compile of the whole project is the real test, along with confirming that the cube group matrices still reach the shaders each frame.